The VARCHAR length cap (32765) and the NUMERIC digit cap (18) are written as bare numbers in several places in the Firebird library. They appear in the catalog-row parameter handlers and in the CREATE TABLE column builder, and each cap is repeated in more than one expression. If one copy is changed and another is not, the catalog can record a size or scale that differs from the real column, and the code already relies on these two agreeing. I want each cap defined in one place that every use refers to. Existing behaviour must not change.

Today the catalog handler fills @ASIZE for both VARCHAR attribute kinds with "attribute.Size <= 32765 ? attribute.Size : 32765". For numerics it sets @ASIZE to "attribute.Size > 18 ? 18 : attribute.Size". It sets @APRECISION to the precision unchanged when the size is 18 or less. Otherwise it sets the precision minus the excess digits, clamped at zero with Math.Max. The table-creation path has the same expressions for its varchar(...) and numeric(size,precision) column text. The comments state the rule: the catalog row and the real column must agree, and numeric(20,5) becomes numeric(18,3).

The problem is that the same two numbers appear as literals sixteen times across two code paths. The 18 in the numeric precision formula shows up twice in each expression, once in the condition and once in the subtraction. If someone changes the cap in the size expression but not in the precision one, the scale is computed against the wrong bound. If someone changes the catalog path but not the DDL path, the catalog and the column disagree. Both comments say that mismatch must not happen.

My plan is to reference shared constants, FdbConsts.VarcharMaxLength and FdbConsts.NumericMaxLength. I'll replace every literal 32765 and 18 in these expressions and keep the expressions' shape exactly. I won't pull the clamping into a helper method, even though the duplicated ternaries suggest one. A helper would touch more structure than this task needs, and it would make it harder to see that nothing changed. Using the constants keeps each line easy to check against its old form. I still need to confirm that FdbConsts exists in the project with those two members, holding 32765 and 18, and with integer types matching attribute.Size. That way the ternaries still type-check and the boxed parameter values are still ints. If the class or the members are missing, they have to be added. I also need to check that the namespace resolves here.

For edge cases, the comparisons stay as they are: "<=" for varchar, and ">" or "<=" for numeric. So a size exactly at the cap is kept as is, and only larger sizes are clamped. For numeric, the case where the excess exceeds the precision (size 30, precision 5) still goes through Math.Max and gives a scale of 0. Nothing about defaults, nullability, or the other parameters changes.

I should also look for other literal 32765 or 18 uses elsewhere in the project that mean these same caps. Any such site should reference the same constants so that there really is one source of truth. I'll be careful not to replace an 18 or 32765 that means something unrelated.

A test should pin down the mapping at the boundaries in both paths. Varchar sizes of 32765 and 40000 should give 32765. Numeric sizes of 18 and below should keep their precision. Numeric(20,5) should become 18 and 3, and numeric(30,5) should become 18 and 0. Ideally the test also asserts that the catalog @ASIZE and @APRECISION values equal the size and scale in the generated CREATE TABLE text for the same attribute.